Several storage model classes carry a `Modify_<FIELD>` boolean alongside each data field. These flags record whether that field was changed. After serialization and deserialization, a flag may not match what was sent. This probably happens because the flags are read before the values they describe.

All `Modify_*` flags across these model classes should be written and read after the regular data fields. The goal is that every flag arrives with exactly the value the sender set. Update and save logic relies on these flags to decide which columns to touch.

Right now each `Modify_*` property, such as `Modify_RTAUTOTYPE_ID`, `Modify_AUTOTYPE_ID` and `Modify_SERVERPART_ID`, has a bare `[DataMember()]`. With no Order set, the data contract serializer sorts all these members alphabetically. `Modify_...` then falls between the uppercase field names. It comes after names starting with A through L and before names starting with R or S. I haven't checked the value setters here, but the flags probably get set to true when a value changes, as the naming suggests. If a flag is deserialized before its value, the later value setter overwrites it, so the received flag state is wrong.

The simplest fix that works the same way in every class is to give every `Modify_*` member `Order = 1` and leave the data fields unordered. Unordered members are always emitted first, so every flag lands after every value regardless of its name. Reordering field declarations would not help, because without an Order the serializer ignores declaration order.

The same change is needed in each sibling model in this namespace, down to the description flags such as `Modify_RTAUTOTYPE_DESC`. This shifts element order on the wire. Existing client proxies or stored XML that expect the old order probably need regenerating or checking, because this serializer is strict about element order.

A test should round-trip an instance in which a value is set but its flag is forced to false. It should assert the flag stays false and the value survives. It should also confirm every `Modify_*` element appears after all data elements in the output.